When a fight ends, the fight analysis data gives both robots the same max health: whichever robot's result is recorded supplies the value for both. If the player and opponent have different max health, the losing or non-recording side's max health is wrong. Any health ratio or result display built on it will be off. Each robot's stored max health should be its own, whichever path ends the fight.

Right now SetHealthStatus in FightAnalysisData takes a single maxHealth and writes it into both m_objUserRobotAnalysisData.MaxHealth and m_objOpponentRobotAnalysisData.MaxHealth before it branches on playerType. The time-out path in InGameController calls it twice. The user call passes the player's MaxHealth and the opponent call passes the opponent's, so the second call overwrites both with the opponent's value. The Win and lose paths in AnimationController and the quit path in PauseMenuScreen each pass only their own robot's max. The root cause is that the signature cannot carry the opponent's max at all.

I'll add an opponent max health parameter and set each max health inside the playerType branch, mirroring how HealthRemaining is already swapped. That keeps the "self first, opponent second" ordering the callers already use for current health. I could instead record max health per robot in separate calls, but the time-out path would still clobber values, and the existing convention is simpler to extend. Every caller has to pass the extra argument: InGameController's time-up, both AnimationController paths and PauseMenuScreen. A test should record with robots that have different max health through both the USER_ROBOT and OPPONENT_ROBOT branches and check that each side keeps its own value.